When a signed-in Facebook player chooses to sign out, the save fails, and they then decline to sign out anyway, the sign-out flow just stops. The caller's completion callback never runs, so whatever waits on the flow hangs. Declining should end the flow cleanly, with the player still signed in.

In FacebookSignoutFlow, the answer to the "sign out anyway?" prompt after a failed save is handled in a lambda that only acts on a yes, by calling FinishSignOut(). A no falls through with nothing, so runWhenFlowCompletes is never invoked. The player stays authenticated, which is right, but the flow never reports that it is done. The fix is an else branch that hands runWhenFlowCompletes to FacebookSigninDialogManager.DoCallback. I use that helper, probably the same one the other exits use, rather than calling the delegate directly, so a null callback and the timing are handled the same way on every path.

The test in RunTests should log in through IdentityProviderFacebook and link the account through ObleViaSaveManager, leaving unsaved progress. It then opens DisplayFacebookDialog with a flag callback, answers yes twice and then no. It should check that the callback fired and that the player is still authenticated, and log out at the end so later tests are not affected.